The selector tool, and several other editing tools, no longer compile. Their constructor calls to the shared editing-tool base pass arguments under names that base constructor does not have. The tools need to build again while keeping their current behaviour: the selector allows entity selection with no practical cap on how many entities are selected, and shows everything in the selection except snap points.

The SelectorTool constructor hands its base arguments named toolFlags, toolPanelMinimumPriority and selectionVisibilityFlags. Judging by the other tools, the EditingTool constructor's parameters are helpUrl, flags, maximumSelectedCount and selectionFlags, so the compiler rejects these names. The name toolPanelMinimumPriority is unclear, but the int.MaxValue it carries lines up with the maximumSelectedCount slot the other tools fill. I keep every value and only correct the names. I pass helpUrl: null explicitly because the selector has no help page and the parameter probably has no default. I could instead switch to positional arguments, but named ones keep the call readable and will catch any future renames.

The same mismatch affects the other tools. MeasureTool, AnchorCreationTool and the background-photo marker tool use wrong named arguments. DuplicateDeltaTool passes SelectionAssistantFlags.All where an int count is expected. The GeometryElement and TextElement calls use wrong parameter names too, and the bare Action casts probably need qualifying as System.Action because the name is ambiguous. The solution should compile, and a test should check that the selector can still select many entities and hides snap points.